The document list's relative date filter offers a "Current month" option, running from the first of this month up to now. It is unwanted and should go. Only the previous-week and previous-month choices should remain, so users are not offered a range the product no longer supports.

Today this helper maps DocumentRelativeDateFilterTypeEnum.CurrentMonth to the label "Current month". In the range calculation it returns the span from the first day of the current month up to now. CurrentMonth = 7 is being dropped from the enum, so both switch arms here have to go as well, or this code stops compiling. Once they are gone, any leftover value falls to the default arms. The label switch prints value.ToString(), and the range switch throws ArgumentOutOfRangeException. That is the existing behaviour for unknown values, so I keep it rather than adding a special case.

The risky part is stored data. Saved filters or query strings that still hold 7 would now throw when their range is computed. I still need to check where the filter type is persisted and whether old values need migrating or handling before they reach this method. Other callers of CurrentMonth also need a search. A test should confirm that LastMonth still yields the previous month's first day up to the current month's first day, and that 7 throws.